The workflow extender properties that return the record for the current workflow (ZmianaEtatUmowa here, and likewise ZatrudnienieZewn, ZatrudnienieWewn and ZmianaZatrudnien) use one-letter locals `o` and `w`. This makes the getters hard to read and review. They should use names that say what each value is, with behaviour left exactly as it is.

The getter looks up the record for `this.Workflow` through `WgWFWorkflow` in the TimeTrackingModule and holds it in `o`. If the login is not a web user, or nothing is found, it returns that value at once. Otherwise it makes sure a Context exists, reads any record of the same type already in the context into `w`, puts `o` into the context only when `w` is null, and returns `o`. The logic is fine but the names hide which value is the looked-up record and which is the one already in the context. That distinction is exactly what the "only fill an empty slot" comment is about.

I'm renaming `o` to `zmianaEtatUmowa`, matching the type, and `w` to `wKontekscie`, meaning "in the context". I'm doing the same in the three sibling extenders so they stay parallel. It's a pure rename: no condition, call or return changes, so there are no new edge cases. Existing tests of these properties should pass unchanged. The key thing they should pin down is that an existing context entry is never overwritten and that the found record is always returned.